Trace bullets are supposed to keep homing for a random 5 to 9 seconds after they spawn. In practice almost every one stops homing just after 5 seconds, so the intended spread never shows. Each bullet should get one fixed cutoff in that window.

Today, when a Bullet_Trace clone spawns, StopTraceTime records only its spawn time. The update check then compares Time.time against StopTraceTime plus a fresh Random.Range(5, 10) on every frame. The integer overload excludes the upper bound, so each draw is 5 to 9. Once 5 seconds have passed, any frame that happens to draw a low enough value ends homing by setting CurrentTraceParameter to 0. Right after the 5-second mark, a 5 comes up on about one frame in five. So the cutoff lands a few frames past 5 seconds, not spread across the window. The comment describing this as an "unpredictable moment within that window" is misleading, and the "5..10" in it is wrong too.

The fix is to draw the offset once at spawn and store the deadline in StopTraceTime. The per-frame check then becomes a plain comparison against it. I keep the (float) cast and the exclusive range, so the deadline is 5 to 9 whole seconds. I also correct the comment. The other bullet scripts with trace clones probably compute the cutoff the same way, so they need the same change. A test should fix the random seed, spawn a trace bullet, and check that homing continues until the drawn deadline, stops right after it, and stays stopped.